The "on or after" date filter at month-and-year level rejects dates that are plainly later. With a value of March 2020, February 2021 fails because its month number is smaller. Later years should always match, so that month-and-year bounds compare whole months in calendar order.

Right now the greater-than-or-equal condition at DateTimeLevel.MonthAndYear builds an And of two separate checks. One checks that the field's month is at least Value's month, and the other that the year is at least Value.Year. Because the month is compared independently of the year, any later year with an earlier month number fails, so February 2021 is rejected against March 2020. I will keep that And as it is and wrap it in an Or. The other branch is a NumericGreaterThan on DateTimeYear against Value.Year, so a strictly later year matches no matter the month. The existing And already covers the same year with a later or equal month.

The less-than-or-equal condition has the mirror bug. It needs the same Or with a NumericLessThan on the year, and the comments on both should be corrected. A test should pin down both directions. All calls in March 2024 should match "at most February 2025" and "at least April 2023", because those bounds sit in a different year with a month number on the other side.